The test class for the invoker keeps the assembly-qualified name of its own type in a static field called `Type`. That name collides with `System.Type`, so any use of the framework type inside the class is shadowed by a string. This is confusing to read and gets in the way of adding tests that need `System.Type`. The field should be renamed to something that does not clash. The tests that build request strings from it should behave exactly as they do now.

Inside `AWInvokerTests` there is a `static readonly string Type` holding `typeof(AWInvokerTests).AssemblyQualifiedName`. Several tests put it at the front of the request string, followed by the `Field` separator and a method name: `RepliesReturnValueAndOutValue`, `CommandWithoutArgumentsPassesNull`, the missing-method check, and `ExceptionsReplyWithOuterMessage`. Within the class body, a bare `Type` resolves to this string field rather than to `System.Type`. Any reader or future test that expects the framework type gets the string, or has to write `System.Type` in full.

I considered leaving the field as it is and fully qualifying `System.Type` wherever it is needed. That keeps the trap in place for the next person. Using a `using` alias has the same weakness. Renaming the field removes the ambiguity at its source. `ThisType` says what the field is, the qualified name of this test class, and reads naturally inside the request strings. Since the field is private to the test class, the rename probably touches nothing outside this file, but a quick search of the project is still worth doing.

Every reference to the field has to change, or the file will not compile, so the compiler confirms the rename is complete. Nothing about behavior changes. The expected strings such as `"a,b" + Field + "2" + Field`, `"null" + Field`, and `"Cannot load method Missing"` stay as they are, and so do the `dialog` assertions. No new test is needed. The existing tests passing unchanged is the check that the request strings are still built the same way.